When a photo or other file post written on this device has its record accepted by the server but its file upload then fails or is cancelled, the post already carries the server's key. The list still knows it by its device key, so retrying or cancelling it probably misses the post. The post should keep the key the list knows until it is fully sent. Retries, cancels and progress should then work, and later fetches should not add a duplicate of it.

Today `UploadAsync` checks whether `post.Key` parses as a number to decide whether the record still has to be sent. `SendPostAsync` then writes the server's key straight into `Key`, both in the row and on the object, and the file is put to `/files/` plus that key. If the PUT fails, the row's `Key` is already the server number while the list item and its progress broadcasts still use the device key. Lookups by the device key, such as the "postId" extra sent to the file service, probably no longer match the row. I could push the new key into the list as well, but that spreads the switch across several places and still leaves a half-sent state that is hard to read.

Instead, I keep the server's key in a separate column. `UploadAsync` sends the record only when that column is null and uploads the file under it. Once the upload succeeds, it copies the server key into `Key`. Text posts in the sync service do the same copy together with setting `State = -2`. The fetch of new posts must treat a match on either column as already held. Otherwise the server's copy of our half-sent post comes back as a duplicate. Adding the column to existing databases still needs a look.

Tests should pin down two cases. First, a retry after the server refused the file broadcasts the device key and ends with `Key` "1". Second, a cancel mid-upload leaves the post at state -1, and a later retry completes with exactly one post held on the server.